Calling DelayedUpdater.SuspendThread can hang for good. It happens if the call arrives while a Flash holds the type lock and the background pass holds the semaphore and is also waiting for that lock. Suspending should always return once the current pass has finished.

Today stopTimer takes lock(typeof(DelayedUpdater)), clears isTimerActive and then calls houseKeeperLocker.WaitOne while still holding the type lock. If the background pass holds the semaphore and needs the type lock before it can end, neither side moves. The trigger is a Flash that holds the type lock and is stuck on the ranking lock. When the ranking frees up, the suspender can win the type lock and then block on the semaphore inside it. The pass then never finishes, so the semaphore is never released.

I'll move WaitOne out of the type lock and keep only the flag check and update inside it. That opens a gap: startTimer could Release during the wait and upset the semaphore count. To close it, I'll wrap both methods in lock(houseKeeperLocker), always taken before the type lock, so the ordering stays the same in both. I still need to check that the pass never takes that monitor itself.

The test will hold the ranking lock, start a Flash, then start a suspender and release the lock. It should assert that the suspender joins within 5000 ms, then resume.